Several shared enums, including the query double-click mode, bill type, bill status, receipt type and operation kinds, carry many alias names for the same value: English synonyms, alternate Chinese spellings and legacy names. Each form uses whichever alias it likes, so the same meaning is written four or five ways. Enum-to-string conversions are also unpredictable when a value has several names. We want one name per value across the code base, with every form written in those names. Stored numbers and behaviour must stay exactly as they are today.

In this storage query form, the double-click mode starts as QueryDoubleClickType.ShowBill. The select-dialog setup switches it to QueryDoubleClickType.NULL, and grid_DoubleClickRow returns early on NULL. Query parameters fall back to BillType.All and BillStatusType.All when nothing is selected. Audited rows are tinted by comparing against BillStatusType.Audited, and the context menu compares a detail's parent bill type with EnumReceiptType.Sale through an int cast. Other forms express the same double-click modes as Open, ViewBill, DetailInfo and 查看单据 on one side, and Forbidden, NotAllowed and 无 on the other. They are all aliases for what I'm settling on as OpenReceipt and None.

The aliases do more harm than adding noise. grid_DoubleClickRow opens the bill by taking the row's BillType, calling ToString() on it, and passing the result to Enum.Parse on EnumReceiptType. When a value has several names, the name ToString returns is not something I can rely on. If it returns an alias that EnumReceiptType lacks, the parse fails. Keeping one name per value makes that round trip predictable and makes searching for uses of a value actually work.

I'll delete the alias members from the shared enums rather than mark them obsolete or keep a preferred subset. Keeping them would leave the ToString ambiguity in place. Marking them obsolete would still leave duplicate names for a value. The canonical names are the ones that carry the Description attributes, mostly Chinese, and the UI already shows those. For QueryDoubleClickType I'm using OpenReceipt and None and moving every form to them. In this file that means ShowBill becomes OpenReceipt, NULL becomes None, All becomes 全部, Audited becomes 已审核, and Sale becomes 销售出库.

The main risk is a shift in numeric values. In the operation enum, members have no explicit values. An alias like New = 增加 is placed between 增加 and 修改, and the next member counts on from the alias. Since the alias equals 增加, 修改 still gets 增加 + 1, so removing the aliases leaves every number where it was. The bill-type enum has explicit numbers (全部 = 0, 报溢入库 = 1, outbound kinds negated), so those are safe too. I also need to check that the int comparison in the context-menu handler still pairs the same BillType and EnumReceiptType values, since it depends on both enums sharing numbering.

Every other reference to a removed alias has to move in the same change, or the build breaks. That covers the other query forms shown, EnumReceiptType names such as 收货确认单 becoming 收货确认 and Service_RetailFBlockBillInfo becoming 经销商冻结单, and probably more forms elsewhere. The compiler will find the code references. Aliases used as strings will not show up that way, for example saved settings, parsed text, or persisted enum names, so I still need to search for them by text.

Tests should pin the numeric value of every surviving member and check that every member has exactly one name. For each BillType value that has a counterpart, converting it with ToString and parsing it into EnumReceiptType should give the expected receipt type. A form put in select-dialog mode should not open a bill on double-click. The query defaults should still send 0 for bill type and status when nothing is selected.